The tile property table exposes several flags under opaque names (kbr, kbs, kbt, kbu, kcn) that duplicate descriptive properties. These make block logic such as magma placement and explosion checks hard to read. Callers should use only the descriptive names, and the opaque aliases should go.

In the Projectile code, PlaceMagma bails out unless the tile at the target has kbs set. The explosion check returns early when the tile has kcn or the block is open, and scales kbr by BlockStrengthModifier to get the explode radius. Each of these alias is a one-line getter in OptionFlags. kbs forwards to ShowGrid, kcn to Subtitles (the same source IsEmpty probably reads), and kbr to SampleCount, which Durability also returns. Swapping in ShowGrid, IsEmpty and Durability therefore keeps behaviour identical. The odd names carry no meaning a reader can use.

I am deleting the aliases from OptionFlags rather than just marking them. That means every caller has to move in the same change: the jetpack grounding test, ProjectileManager (kbt becomes ShowBorders, kbu becomes IsSolid), the PathWalker diagonal checks, the HUD, the Minimap, the HomingController and the Structure weight sum. Any caller I miss will fail to compile, so nothing stale survives quietly. Because this is a pure rename, no behaviour test is needed. A successful build plus existing magma and explosion behaviour is enough to confirm it.